The UI tests for the remote controller form leave several user paths unexercised. No test clicks the version label and checks that the About window opens with the product name and assembly version, then closes on OK. Saving a playlist and opening it again is not checked end to end. The export test writes the .pls file by calling the exporter directly, so the export button and its file dialog never run. I want tests that drive these features the way a user does, through the real buttons and dialogs, so that regressions in the wiring get caught.

The existing export test builds a playlist and then calls new PLS().Create with the path, the ListView and the selected player name. That checks the file format but not btnExportPlaylist_Click, which has to show a save dialog, take the chosen path and pass the right arguments. Save and open playlist, and the version label's About box, have no tests at all. The gap is in what the tests cover, not in the form itself.

Modal windows block h.Click until they close, so something has to answer them from inside the message loop. For file dialogs I am adding AnswerFileDialog to the harness, because two tests need it. It starts a WinForms timer that waits for a form whose type name is DialogForm. It then types the path into the plain ComboBox nearest the "File name:" label and clicks the button labelled Save or Open. This probably depends on the dialog being the managed form that the file dialogs produce in this test setup, so it is worth confirming. Calling the exporter directly would be simpler, but it skips exactly the code I want covered. The About test needs no helper because AcceptButton is right there. Its timer stops once it finds an AboutBox, records the Text of every control joined with "|", and calls PerformClick on the accept button.

The About test checks that the joined text contains "|Version " plus the assembly version, which means the version label is not the first control. It also checks for "Dune Remote Controller" and that no AboutBox remains open after the click returns. The timer is disposed after the click, so it cannot fire in a later test.

For the playlist round trip I add the Music folder, which holds an empty a.mp3, and then the Movie folder with its VIDEO_TS, so both kinds of entry appear. I capture each item as Name, a tab, and Text. I expect the saved .dpl to be exactly those lines. After PlayListClear_Click and reopening, each item's ImageKey plus a tab plus Text must match the same lines. That means the open path stores the saved path in ImageKey. The second item's Name is compared separately, against the first field of its saved line.

The export test keeps its expected lines. Only the way the file is produced changes, from a direct PLS call to AnswerFileDialog followed by btnExportPlaylist_Click. The player name now comes from the form's own combo box. The harness also needs using System.Linq for the dialog search.